Parts of the main entity tree still treat `EntityTypes.Device` as the leaf node, when the leaf that actually carries a video encoder is `EntityTypes.Encoder`. As a result:

- Encoders with a finished module init are not shut down through their encoder control on exit.
- PTZ encoders don't get the extended icon.
- Ordering and online-count refreshes recurse into encoder nodes instead of stopping at them.
- The tree search counts zero visible and online devices.
- The search filter rejects every encoder.

Tree icons, counts, search results and shutdown should all be keyed on encoder entities.

Today every check that picks out the leaf node compares `EntityType` with `EntityTypes.Device`. In the view model, that covers five places. The shutdown loop only calls `RTEncoderCtrl.AppExit()` on Device children where `IsInitModuleEnd` is true. The root and child name refreshes give a Device with `IsPTZ` the `Entity{type}ExIcoSource` icon key. `UpdateEntityOrder` and `UpdateEntityOnLineCount` recurse into every child that is not a Device. If the nodes that own an `RTEncoderCtrl` are typed Encoder, none of these conditions match them. Probably Device is either no longer assigned to these nodes or now means something broader. So exit skips them, PTZ icons never switch, and the recursion walks into encoder leaves it was meant to stop at.

The fix is to make Encoder the leaf type consistently. A helper such as "is leaf" would be tempting, but the code uses a plain enum comparison everywhere, and a one-for-one swap keeps each condition's shape intact. That includes the `!=` tests, which must stay negations so that grouping nodes are still the ones recursed into. The same swap is needed in the view code that shares this assumption:

- the grouping-visibility pass, which must skip Encoder nodes
- `GetSearchCount`, which must count visible encoders, and visible online encoders
- the search predicate, which must accept only Encoder entities

If only one side changes, the tree and its search drift apart. Beyond these spots, any other use of `EntityTypes.Device` in the project still needs a look before I'm confident Device has no leaf meaning left.

A test should build a small tree: a group holding one PTZ encoder with `IsInitModuleEnd` set and one non-PTZ encoder. It should then pin down four things. Exit calls `AppExit` on that encoder. The PTZ encoder gets the Ex icon key. Order and online-count recursion does not descend past encoders. Search counts match the visible and online encoders.